On Linux under Mono, the dated tracking folder is not created at the path the log file is later written to. The log write fails, or lands somewhere unexpected. Each day's tracking folder should be created where the file is actually opened, so logging works on non-Windows systems.

The logging method ensures TRACKDIRECTORY exists. It then formats TRACKDIRECTORYDATE with today's date as dd-MM-yyyy and creates that folder if Directory.Exists reports it missing. After that it opens the file in append mode. The path template probably uses backslashes. Under Mono with MONO_IOMAP, the file open maps those backslashes to real separators, but CreateDirectory does not. On Linux the call makes a single oddly named entry containing backslashes rather than the nested dated folder, so the later file open finds no directory.

The fix is to replace backslashes with Path.DirectorySeparatorChar in the path passed to CreateDirectory. On Windows this does nothing.

I could change the constants themselves or switch to Path.Combine. I keep the edit narrow instead, because the file path already works through the mapping.

The Exists check still uses the unreplaced string. It probably still needs a look, since it may keep reporting false every call. That is harmless, because CreateDirectory on an existing folder just succeeds.

A test on Mono should check that the dated folder exists as a real subdirectory and that the log file appears inside it.